In the accordion menu, when a program's child menu query fails, the span shown under that program's heading is always empty. The reason for the failure never reaches the page. Users and maintainers should see the error message there, so a broken menu section can be diagnosed.

The menu builder walks the program rows. When the child table for a row comes back null, it adds a span whose InnerText is _sError under that program's accordion entry. The two data methods that build those tables catch every exception and return null, but they discard the exception, and _sError is never assigned anywhere. The span is therefore always blank. The existing comment says this outright. The smallest fix is to capture the exception in both catch blocks and store ex.Message in _sError before returning null. The null-return contract the caller relies on stays the same, and so does the span display. I update the comment to match.

_sError is a field, so it probably keeps the last message once set. A later successful query does not clear it. That only matters on the null path, where a fresh message has just been written. A test should force one child query to fail and check that the span under that program's name contains the exception text rather than an empty string.